Several local variables in the remote web request helper have misleading or awkward names, and they make the code harder to read than it needs to be. In `getToken` the query-string joiner is misspelled "seperator". In `ProcessAPIWebRequest` the result is held in a variable called `wReturn`. In the request-body helper, a raw request `Stream` is called `streamWriter`, which suggests a `StreamWriter`, and a per-parameter byte buffer is called `_data`. These locals should get clear, accurate names. Behaviour must not change: the same URLs, request bodies and responses must come out as they do today.

Today `getToken` builds the login URL by choosing "&" or "?" depending on whether `loginUrl` already contains "?". It then appends the URL-encoded username and password. The local that holds that choice is spelled "seperator". `ProcessAPIWebRequest` keeps its result in `wReturn`. It sets that to `GetResponse()` on success, or to a new `APIWebResponse` built from `wex.Response` when a `WebException` is a protocol error with a response, and returns it at the end. The body-filling code takes `httpWebRequest.GetRequestStream()` into a variable named `streamWriter`. It writes the UTF-8 bytes of `json`, then appends "&key=value" bytes for each entry in `queryParams` through a buffer named `_data`, and finally flushes and closes the stream.

None of this is broken. The problem is purely readability. `streamWriter` is the worst of the names, because a reader would assume it is a `System.IO.StreamWriter` with text-writing semantics. It is actually the raw `Stream` and is written to with byte arrays. `_data` looks like a field by common C# convention but is a loop-local. `wReturn` says nothing about what it holds.

I'm renaming the locals as follows:
- `seperator` becomes `separator`.
- `wReturn` becomes `response`.
- `streamWriter` becomes `requestStream`.
- `_data` becomes `paramData`, so it reads differently from the outer `data`.

I considered rewriting the body code to use a real `StreamWriter` so the old name would fit. I'm not doing that, because it changes how bytes are produced and flushed, and the point here is to leave behaviour alone. I'm also leaving the public method names, such as the lower-case `getToken`, and parameter names like `api_method` as they are. Renaming those would break callers.

Because these are all locals, nothing outside these methods needs to change. I should still check that `response` doesn't collide with another local or field inside `ProcessAPIWebRequest`. The catch block uses `wex`, so that is probably fine, but the compiler will confirm it. Existing tests, if any, should pass unchanged. A useful pin would check three things:
- The token URL uses "&" when `loginUrl` already has "?" and "?" otherwise.
- The request body is the JSON followed by the encoded "&key=value" pairs in dictionary order.
- A protocol-error `WebException` still yields an `APIWebResponse` instead of null.